In the taxonomy-change check of the artwork producer facade, the navigator that holds a field from the previous range is named xpNavRange, which reads as if it were a range and not a field. This makes the previous-versus-current field comparison harder to follow. Please rename it so it clearly pairs with the current-field navigator. Behaviour must stay exactly the same.

Right now the method declares several XPathNavigator locals: xpPrevRange and xpCurrentRange for the two ranges, xpCurrentFieldNav for a field selected from the current range, and xpNavRange for the matching field selected from xpPrevRange. The code then checks that xpCurrentFieldNav is non-null. It also checks that xpNavRange is non-null and that its InnerXml equals the current field's. If so, it sets blnTaxonomyChanged to false and breaks. The name xpNavRange hides its role. It is the previous-side twin of xpCurrentFieldNav, yet it sits in the declaration next to range navigators. A reader can easily take it for a third range. Renaming it xpPrevFieldNav makes the pair read symmetrically. This matches the renaming already going on in the neighbouring code, where XMLStr and dStr become JobPath and JobDetailsXML.

This is a pure rename. The declaration, the SelectSingleNode assignment and both uses in the null-and-equality condition all have to change together, or the method will not compile. The null check on the previous field, the InnerXml comparison and the break all stay as they are. No new test is needed. The existing taxonomy-change behaviour should come out identical, and a successful build confirms that no stale reference to xpNavRange is left behind.